Command replies from the classic panel are always treated as successful, even when a status message does not carry an ACK code. Failed commands should be recognised. The state-change handlers, including the RAS and RAS-user ones, must still read their numeric properties as integers.

The RAS and RAS-user state-change handlers read the RAS and User ids through the shared GetProperty helper. They rely on the type being inferred from the literal default of 0 and assign the result to an int. Alongside this, the command processor's acknowledgement check stops returning true unconditionally. It now reads a status message's "code" as an int and compares it with StatusMessageCode.ACK. The shared property-reading path is probably being reshaped as part of that work, so I want every handler to state the requested type explicitly.

I am adding an explicit int type argument to each call rather than changing the literal defaults or casting afterwards. That keeps the conversion in one place and matches the zone and date-time handlers, which get the same treatment. I still need to check the helper's signature to confirm that int is the right type parameter and that 0 is still the fallback when a property is missing. A test should confirm that a message without RAS or User yields 0, and that a message with those properties yields their integer values.